In the Challenge_Stage state, certain sprites (ids 4, 6, 22 and 8) are meant to switch to the teal color only when their red channel already matches AnotherColor. Today the check fires far too often: any sprite whose red value is lower than AnotherColor's red passes, even when the two colors are clearly different. As a result, sprites get recolored teal when they should keep their current color. The recolor should happen only when the red channels are actually close, within the existing small tolerance, whichever of the two values is larger.

In two places in Challenge_Stage, the code checks sprite ids 4, 6, 22 and 8. Each check subtracts AnotherColor.r from _sprite.color.r and compares the signed result with 0.01f. If the test passes, the sprite is set to the fixed color (0.0784, 0.6274, 0.5882, 1). The intent is clearly "these reds are approximately equal." A signed difference cannot express that. Whenever the sprite's red is below AnotherColor's red, the difference is negative, so it is always under 0.01f. The check then passes no matter how far apart the values are. Only sprites with a larger red value are actually held to the tolerance.

The fix is to compare the magnitude of the difference, using Mathf.Abs around the subtraction, and keep the 0.01f threshold. I could instead compare against Mathf.Approximately, or compare whole colors. But Approximately uses a much tighter epsilon than 0.01f, which would probably make the match fail on colors that went through interpolation or serialization. Comparing all channels would also change what counts as a match beyond what is being fixed. Wrapping the existing expression keeps the tolerance and the single-channel semantics intact, and only removes the one-sided behavior.

The same pattern appears eight times: four ids in each of the two blocks. Every occurrence needs the same correction, or the two code paths will behave differently. The ids, the target color and the surrounding structure stay as they are. A helper that shares the comparison would reduce the duplication, but that refactor is separate from the bug. The exact-boundary case, a difference of exactly 0.01f in either direction, stays excluded because the comparison remains strict. It would be worth checking whether other sprite ids earlier in these methods use a similar comparison. I don't expect Unity's Mathf to need any new using directive, since the file likely already relies on UnityEngine.

A test should pin down three cases. A sprite with one of these ids whose red is well below AnotherColor.r keeps its color. One well above it also keeps its color. One within 0.01f on either side is recolored to the teal value. Each of the four ids in both code paths should be covered.